After the user leaves a screen that has an unsaved change, a global requery still makes that screen's ribbon buttons ask their commands. Some of those commands have a guard that asks the user about pending changes, so unrelated actions can open an unexpected "unsaved changes" question for a screen that is no longer visible. A screen that has been left should ask nothing until it is shown again.

Right now `Follow` connects each ribbon button to both its command's `CanExecuteChanged` and `GlobalCommandManager.RequerySuggested`, and calls `CanExecute`/`IsEnabled` every time either one fires. Nothing checks whether the button is still on a displayed page. So when the earlier screen is left for the GDT editor and `senderId` is edited there, a later `GlobalCommandManager.Requery` still reaches the left screen's instrument button. That button's guard can then ask the user about the pending change. I plan to give `Follow` an optional `isShown` predicate. The first query always runs, so a new button gets a correct state. After that, updates are skipped while the button isn't shown. For buttons, shown means some link's `OwnerPageGroup.Page` has a non-null `Ribbon`. I check that through the links rather than tracking screens myself, because pages are detached from the ribbon when a screen is left.

A skipped update leaves a stale enabled state behind. That is why `Display` has to call `GlobalCommandManager.Requery` after layout resumes, so the elements of a screen shown again query fresh. The other element kinds still need a check to see if they need the same predicate. The test should leave for the GDT configuration via `GdtDataExchangePlugin().ShowConfigurationCommand`, edit `senderId`, then requery. It must pin down that no question comes up. The test project needs the `QuareVel.DataExchange.GDT.WindowsForms` and `QuareVel.Tap` usings for this.